The upload size check wraps an integer division in a conversion to double, which suggests a fractional megabyte comparison that never actually happens. Readers can misjudge the real limit. The check should read plainly for what it does, with behaviour unchanged.

Today the size check computes `fileInfo.Length / 1000000` as integer division and then passes the already-truncated result to `Convert.ToDouble` before comparing it with 6. The conversion adds nothing, because the truncation has already happened. It only makes the code look as though sizes are compared in fractional megabytes, which contradicts the comment right above it. That comment explains that the effective limit is 6,000,000 bytes: 5,999,999 passes and 6,999,999 fails. Dropping the wrapper and comparing the integer quotient directly keeps exactly the same results. I am not switching to a floating-point division or a byte comparison here, even though neither would move the boundary. This is a tidy-up alongside other redundant-cast and interpolation cleanups, not a change to the limit.

The rest of the condition stays as it is: `TestMembers` and `LiveMembers` environments still skip the check, and failing files still get `fsFailed` with the same 6MB message. A test should pin the boundary, with 5,999,999 bytes passing and 6,000,000 bytes failing. It should also confirm that a large file in either members environment is not rejected.